The combined financial statement client entities (income statement, cash flow statement and the related tax adjustment rows) expose English property names such as Remark, CurrentAmount, LineNumber, PriorPeriodAmount and ItemName. The rest of the system probably refers to these fields by short pinyin codes: HC for 行次, XM for 项目, BQJE, SQJE, JE, ZJ and ID. The mismatch means values bound or mapped by name do not line up. The entities should expose the same names the rest of the system uses, so data flows through without per-field translation.

Take CombinedFinancialStatementLRBEntity as the example. Each field is a string property whose setter stores the value and calls RaisePropertyChanged with a hard-coded string. The names are Remark, CurrentAmount, LineNumber, PriorPeriodAmount and ItemName, and ID is already upper-case. The sibling XJLLB entity has the same shape. The DataMember-attributed entities use LineNumber, Id, Amount, ItemName, Remark and longer English tax-treatment names. The pinyin codes in their Chinese summaries (行次, 项目, 金额) probably match the column or contract names elsewhere, so I am renaming to HC, XM, BQJE, SQJE, JE, ZJ, ID and the pinyin treatment names. The alternative is to keep the English names and add mapping attributes on each member, but that leaves two vocabularies in play. Renaming keeps everything consistent.

The key hazard is the string-literal notifications in the LRB and XJLLB entities. Each literal must change along with its property, or bound screens silently stop refreshing. The lambda form used in the DataMember entities is checked by the compiler, so it is less risky. In LRB I only need the public name to be ZJ, so I can leave the private field named remark. The two auto-properties renamed to SWSXDM and JMXZDM still raise no notification. The LineNumber/HC comment about string sorting still applies, because HC stays a string.

Code references to the old names will fail to compile, which is fine. XAML binding paths, column definitions and any reflection or serialized payloads that use the old names will not fail; they break silently, so I need to search the rest of the project for them. Renaming DataMember properties also changes the wire names, so the service side probably has to agree. A test should check that each property raises a notification carrying exactly its own name, and that the serialized member names match the expected codes.